Popup network code reaches the server through several different entry points: CommonData.GetApi(), NetworkManager helpers, per-feature wrapper classes and hand-built URLs. This makes requests hard to follow and change. The scenario popup's origin lookup and game-start request should go through one consistent API surface, the same one other popups use.

Right now this popup gets its API object from CommonData.GetApi() and then calls GetScenarioOrigins(scenarioOriginId) and GetScenarioGameStart(param). Each call returns an HttpRequest that is yielded, checked with HttpUtils.RequestValidation, and disposed through a using block. The same migration is under way in the other popups, where NetworkManager.Instance.HttpRequestEx, the PlayerApi and ComplexApi wrappers and CommonData.Net all give way to static calls on HttpApi. For consistency I'll point these two calls at HttpApi.GetScenarioOrigins and HttpApi.GetScenarioGameStart rather than keep an instance accessor for a single popup.

Everything around the calls stays as it is. The try/finally that clears Loading remains, and so does the order in GetScenarioGameStart, where the body is read with req.As<ScenarioGameData>() before validation. I still need to check that HttpApi has both methods with the same parameter types and that it builds the same request as before. A test should confirm that both coroutines send the same request and still clear the loading indicator when validation throws.